SpeedControl keeps writing `.gameObject` on values that are already `GameObject`s, for example when it sets `moveSpeed` on each missile's `MissileControl` and when it wraps actors that fall below y = -100 back up to y = 50. This self-reference is noise and misleads readers. The code should say the same thing directly, with no change in behaviour.

Right now SpeedControl fills `missiles` from `GameObject.FindGameObjectsWithTag("missile")` and pushes `speed` into each one's `MissileControl.moveSpeed`. It also goes through `actors`, and when an actor's `transform.position.y` is below -100f it copies the position, sets y to 50f and writes it back. Each time it does this through `item.gameObject` or `go.gameObject`. On a `GameObject`, `.gameObject` just returns the same object, so every one of those calls is a redundant hop. It makes the reader wonder whether the loop variable is really a component.

I'm going to drop the `.gameObject` hop and call `GetComponent` and `transform` directly on the loop variables. Behaviour doesn't change. The -100f threshold, the 50f reset and the copy-modify-assign of the position vector stay as they are, and so does the existing assumption that every missile has a `MissileControl`. No test needs new expectations. Missiles should still get the new speed, and actors below -100 should still reappear at y = 50.